In the kiosk view's keyboard handling, the assignment of the promo code text box name ends with a stray double semicolon, and the keyboard message handler sets a local input-scope variable that nothing reads. Both produce compiler/analyzer noise and clutter. Tidy them without changing behaviour.

When the view loads, it gets the KeyboardViewModel from App.Current.Services and configures its KeyboardWindowMessageForOpeningKeyboard: InputScope is "Default" and TextBoxName is "PromoCode". That TextBoxName assignment ends in ";;". The extra semicolon is an empty statement, so it has no effect, but it looks like a typo and some analyzers flag it. In KeyboardMessage, the handler copies m.InputScope into a local string called inputScope. From the lines I can see, only m.TextBoxName (stored in SelectedTextBox) and m.isKeyboardOpen are used after that. The local looks dead, which an analyzer would report as an unused-value warning.

My plan is to drop the extra semicolon and delete the local. I'll grep the rest of KeyboardMessage to make sure inputScope really is never read. I'm not adding an InputScope property to the view, because that would add behaviour rather than clean up. No other files need to change. There is no new logic to test. The build should show those warnings gone, and promo-code keyboard opening and focusing should behave exactly as before.